Right now the test host can only be driven with a whole script: every command is written up front, stdin is closed, and the combined output comes back once the program exits. That is enough for fixed flows like login and the tutorial, but not for the everyday tank jobs. Coin, feed and angry bubbles ride on swimming fish, so their positions cannot be known before the run. I want tests that can read the screen and then tap whatever is there, the way a player does, and that can then check the saved server state afterward.

Today `run` builds a `ProcessStartInfo` for `dotnet` with `--run` and the run directory, starts the host, writes all of `sCommands` (tabs stripped), closes stdin, reads stderr asynchronously while reading stdout to the end, waits up to 120000 ms, kills the process if it is still running, and returns stdout followed by stderr. Nothing the program prints can change what gets typed next. For bubbles on moving fish that rules out a fixed `tap x y`. The coordinates have to come from a `screen` taken just before the tap.

First I split process creation out into a private `start(pOptions)` that returns the started `Process`. `run` keeps its behaviour exactly and just calls `start`. A new nested `Session` owns a long-lived process, and `session(pOptions)` hands one out. I keep it inside `HostRun` because it shares the run directory and options, and callers can still use `h.serverState()` after the session is disposed.

The hard part of `send` is knowing where one command's output ends without closing stdin. I write the command followed by `wait 0` and read stdout line by line until the echo `> wait 0` shows up. That relies on the host echoing each command with a `> ` prefix, which the existing tests already split on with `> screen\n`. If the process dies, `ReadLine` returns null and the loop stops instead of hanging. Stderr is not read synchronously, so I start `BeginErrorReadLine` with an empty handler. Otherwise the error pipe could fill up and block the host. `Dispose` closes stdin (ignoring an `IOException` if the pipe is already gone), waits up to 60000 ms, kills the process if needed, then disposes it.

For tapping I parse control lines of the form `Name ... (x,y,w,h)` with a regex and take the centre of the rectangle. Fish swim across each other, so a bubble's centre can sit under another fish's bubble, and tapping there would hit the wrong one. `at` counts how many `Button` rects contain the centre and takes the first match where that count is at most one, since the bubble's own touch area covers it once. If every match is covered, it falls back to the first match. `tap` retries up to 20 times, taking a fresh screen and waiting 0.3 between tries, until an uncovered match exists, then sends one last tap. A line that matches the pattern but has no parsable rect would make `rect` return null. The patterns I plan to pass name bubble looks that always come with rects, but that is worth keeping in mind.

Besides this, the setup needs to be shared. The guest-login and tutorial scripts and the clock in `MainSceneTests` move into a `Players` helper. `returning()` builds the saved account there, now with a third fish hungry for three days so an angry bubble shows up, plus calming food. The returning-player test then has to expect three fish and one angry bubble.

The new job tests should pin down a few things. The dock at 915 595 toggles between closed and open and shows its sub menus. Tapping a coin bubble changes the 600 coin text and raises coin, exp and one fish's happiness on the server. The food menu shows the counts 12 and 5, and a player with no food gets the shop instead. Feeding drops the basic food to 11, and calming food clears the one angry bubble.